The tile tap highlight in this view no longer compiles: `Platform.RunOnUiThread` is now ambiguous or resolves to the wrong type, because another `Platform` became visible in this namespace. The tap highlight and the restore of the original colour should still run on the UI thread.

When a tile is tapped, the handler saves the tile's `BackgroundColor`. It sets a highlight colour through `Platform.RunOnUiThread`. That colour is `TapFeedbackColor` if set, otherwise `Color.Accent` for a default colour, otherwise the colour with luminosity raised by 0.2. It then awaits `SelectCommand.TryExecuteAsync` and restores the saved colour. The bare `Platform` name now clashes with something else in scope, probably the `Quaveno.Mobile.Platform` namespace that some of these files import. So it no longer reliably binds to the Ralronix helper.

Other files in the `Quaveno.Mobile.Forms.Core.MVVM` namespace fix the clash with a `using Platform = Ralronix.Domain.Common.Platform;` alias. Here only two calls are affected, so I'll fully qualify both as `Ralronix.Domain.Common.Platform.RunOnUiThread`. Adding an alias is still worth checking if this file has more `Platform` uses I haven't reviewed. The behaviour itself doesn't change. A test should pin down that the tile shows the highlight while the command runs and gets its exact original colour back afterwards.